In the network send path, the local variables that hold the byte count returned by sendCache.TransferTo have unclear names: one is lenTS and another is misspelled as writen. Give them a clear, consistent name in both send sites so the code reads better, with no change in behaviour.

Two places fill the send buffer from sendCache under its lock. One is the initial send, which copies the first chunk into sendSAEA.Buffer. The other is the path after a partial send, which appends new data after the remain unsent bytes. Both store what TransferTo returns and pass it to SetBuffer. The first calls it lenTS, which is cryptic. The second calls it writen, a typo. Since both hold the same thing, the number of bytes TransferTo wrote, I'll name both written so they match.

This is a pure rename of locals that live only inside each lock block. The arguments to TransferTo and the SetBuffer offsets and lengths stay exactly as they are, including the written + remain sum in the completion path. The variables are method-local, so nothing else needs to change. No new test is needed; the existing send tests should still pass, since behaviour is identical.